Opening a chest on the results screen hands out nothing: the reward is never stored, and nothing in the next run changes. Chest rewards such as armor plating, weapon damage or extra coins from loot should carry into the following run, act there, and then be used up. The triple-gold buffer should also triple the coins from loot pickups. As things stand, the chest pick is purely cosmetic, which misleads players.

Today `ChestUI` records `SelectIndex` on `TaskChestManager` and plays the open effect; no reward is stored anywhere. Three places would need to honour a reward, and none do. `LootManager.Collect` multiplies coins only by `SpecialLevelManager.CoinMultiplier`. `CarState.OnDamage` subtracts the raw damage. `FireControlSystem` deals its base or doubled damage. My plan is to give each slot a `ChestRewardData` and, when a chest opens, write its reward into the profile's `ChestRewardBuffs`, keyed by reward type, and save at once so it survives to the next run. The three gameplay sites then multiply by a single lookup, `Game.GetChestRewardBuffValue`, which probably returns 1 when no buff of that type is active. Coins become a float product, so they need rounding back to an int. I expect the triple-gold item to feed the same coin lookup, but I still need to confirm how it gets there. I also need to check that `GiveSelectedReward` is never reached while `SelectIndex` is -1.

The test runs the full flow. With the 3x buffer, a 5-coin drop must give 15. After a wreck, declining revive, opening chest 2 and playing again, the same drop gives 5, so the buffer is spent. After a short wait, probably to clear any grace period at the start of a run, 10 damage costs only 5 HP, so slot 2's reward is in effect. `ChestRewardBuffs` must be empty, which shows the pending reward was consumed at the start of the run. The test needs `System` for the `Func`.